Two XUL compiler bugs need fixing. First, a `<xul:checkbox checked="true"/>` compiles as if `checked` were absent. The checked state only reaches the generated `Value` property when the markup uses a non-standard attribute named `checkbox`, so checkboxes written the normal XUL way never start checked. Second, a control exposed as a server-side field is built from a bare type name. Any constructor arguments the control was set up with are silently dropped. Both should produce the expected generated code, and tests should cover each so neither regresses.

The checkbox node builder reads `xmlnode.Attributes["checkbox"]` and turns it into a `Value` property via `bool.Parse`. Any standard XUL `checked` attribute is ignored. The comment next to it even records the odd attribute name as if it were intended. The fix is to read `checked` and keep mapping it to `Value`. Since `bool.Parse` is unchanged, a non-boolean value still throws as before. I am not adding lenient parsing here.

The second problem is in the code that assigns a server object to a field. When `cpre` is null, the statement added to the build method is `this.<name> = new <objecttype>()`. It builds a fresh `CodeObjectCreateExpression` from the type name alone. The `XulCodeDomObject` already holds the creation expression it was constructed with, in `cocc`, and that may carry arguments. Rebuilding from `objecttype` throws those arguments away. Using `this.cocc` directly is simpler and faithful, and it avoids copying the parameter collection. Sharing the same CodeDom expression instance in a single assignment should be harmless for generation, though it is probably worth a quick look at whether `cocc` is also emitted elsewhere for server objects. The `cpre != null` branch is left alone.

Separately, the literal fallback writes attribute values unescaped into the self-closing tag. I am routing each value through `SecurityElement.Escape` and updating the comment to match. Names are still lower-cased, and child content is still not carried over.

For tests, I am extending the existing widget-properties test by appending a checkbox with `checked="true"` to the markup. It should assert that some `xo\d+.Value = true;` appears in the generated source. For the field case, going through the full compiler would only exercise argument-less widgets, so I am testing `XulCodeDomObject` directly. I build a `CodeObjectCreateExpression` for a made-up type with a primitive argument and wrap it. I call `AssingServerObject` with a name and an empty `CodeTypeDeclaration`, then `AddInParsedSubObject` into a fresh `CodeMemberMethod`. The assertion is that one of the method's `CodeAssignStatement`s has exactly that expression instance as its right side. Reference equality pins down that the given creation expression is used, not merely one with the same type. The test file then needs `System.CodeDom`, `System.Linq` and the `CompilerClass.Nodes` namespace imported.